The results test that checks the best score survives a restart waits for the song scan with its own hand-written polling loop and timeout. That duplicates wait logic the start tests already have. The test should use the shared scan wait so both behave the same.

After `SongScan.Begin(false)`, the test polls a `Stopwatch`. It loops while `SongScan.IsRunning` or `GlobalVariables.Instance.songScanDoneOnce` is false, sleeping 5 ms between checks. It fails if 30 seconds pass with "the song scan did not finish". Only then does it read the guitar chart and assert a score of 50 and intensity of 100.

I want to call `StartTests.WaitForScan()` instead. I still need to confirm it checks the same two conditions with a comparable timeout, and that it is static and visible from this class. If it waited only on `IsRunning`, the test could read the library before the first scan is done. Once the loop is gone, `System.Diagnostics` and `System.Threading` are probably unused here, so I'll drop those usings. The existing score and intensity assertions stay as they are. They already pin down that the rescanned song list carries the best result.